The response model exposes the day's attendance and leave record through a property named Data0, which says nothing about what it holds. It should carry a descriptive name so readers of the attendance code can tell it is the day's record, with behaviour left unchanged.

Right now Data0 deserializes the private data string into an AttendanceAndLeaveFPData on every read, returning null when data is null, and it is marked JsonIgnore. The attendAndLeave alias forwards to it, and its doc comment refers to Data0. The only issue is the name. Data0 looks like a leftover placeholder, and it hides the fact that this is the day's record. I'll rename it to DayRecord. While I'm there, I'll drop the throwaway local ord and return the conditional directly. The result is the same: null for a null string, otherwise a fresh deserialize on each get.

attendAndLeave stays, because the attendance page reads that name, so it simply forwards to DayRecord, and I'll update the comment to match. Any other callers of Data0 in the project probably need renaming too, so I'll search for them. A test should check that DayRecord and attendAndLeave return null when Data is unset, that both deserialize a sample JSON string equally, and that neither property gets serialized.